When an instruction is typed as text, such as MOV #"ｱA" DM0 in a grid cell, its operands are parsed as they are. Display characters such as half-width katakana then do not come out as the device's character codes. Operand text entered in an editor should parse to the same values the firmware uses. It should also round-trip through the instruction's own text form.

Right now both text entry points in the instruction parser hand each operand token straight to PLC_Operand.GetNewOperand. One is the tokenising path that collects up to three operands. The other builds from a string array, where element 0 is the name and the rest are operands. A string constant holding a display character such as ｱ never gets mapped to the controller's display code, so the value is wrong. The helper PLC_DisplayCharOperations.ToSmartPLC_DiplayCodeStringFromOperandString already does this mapping, so I'll run each token through it with false in both places, rather than teaching GetNewOperand about display characters. Empty or null array entries still become null operands.

The test should check that MOV #"ｱA" DM0 is valid and that its first operand value is 0x41B1. It should check that rebuilding from InsName and the operands' ToString gives an equal instruction. It should also check that an unknown name like FOO still comes out as invalid.